A passenger's voice taxi call that reaches a terminal can time out while the terminal has neither fetched nor grabbed it. In that case the caller must still get the "超时无应答" ack for that call. A second call from the same device that is waiting behind it must then go out to the terminal. A single unanswered call must not hold up later calls.

The current test for the no-grab timeout has d1 fetch the first four bytes of the 叫车语音下发 body before waiting. That exercises only the path where the terminal has at least started pulling the voice data. The harder case is a terminal that receives the call and does nothing. There the timeout may never fire, or it may fire without releasing whatever holds the next call back. I suspect the dispatch side releases the following call only on a fetch or grab. I still need to check the voice-call job code for how timeouts clear the current call and advance the queue. The fix belongs there, and this test pins the behaviour down.

I queue a second call from the same device, to 13800000005, right behind the first. d1 stays silent. The timing expectations stay as before: no ack within 14 seconds, then an ack within 5 more. That ack must carry the first index, the first phone number and "超时无应答". After that, d1 must receive a 叫车语音下发 whose index, read big-endian from body bytes 1 and 2, is index2. The terminal may see the first call re-sent before the timeout, so I skip frames carrying the first index instead of demanding that index2 arrives next.